When the test scene is built, an empty component reference on a widget is filled from the scene, then a blank, or else a newly made widget. A widget that needs to point back at the object it lives in gets the wrong object. A region's particle container, for example, gets a fresh object instead of its own region. Such a reference should resolve to the enclosing object of that type, so intent tooltips and controller highlights behave as they do in play.

Today, when a reference field is empty and not listed in LeftEmpty, the builder tries three sources in order. Scene returns a component only when exactly one of that type exists in the scene. Blank comes next, and Widget is the last fallback. When a type has several instances, such as regions, Scene gives nothing, so Widget builds a new, detached one. The widget then talks to an orphan instead of the object it sits under. I'll add a step after Blank and before Widget. It walks up from owner.transform.parent and returns the first ancestor that carries a component of the field's type. That matches how the hierarchy is laid out, and a search of the whole scene can't tell which instance is meant.

The step has to handle a null owner and non-Component types, because GetComponent only accepts Component types. In both cases it returns null so the chain falls through to Widget. Starting at the parent rather than the owner itself avoids returning the widget's own component. A test should kill an enemy in controller mode and select a remaining intent. It should check that the tooltip appears and then goes away, with no exceptions logged.